The report filters lose the user's hotel selection in some cases. If hotels are ticked and a sub-region group or a single sub-region is also chosen, the result shows every hotel in those sub-regions, not only the ticked ones. Also, when more than one hotel (or none) is ticked, the single-hotel id keeps whatever value an earlier click left in it, so a stale hotel can leak into the query. Both filters should narrow the hotel set together, and the single-hotel id should reflect only the current ticks. The registry keys used to save and restore combo box values should also be closed after use.

Right now the click handler builds `Otel` from the ticked rows of `HotelView` and sets `HotelId` only when `Otel.Count == 1`. The comment says it outright: with more than one tick, `HotelId` keeps its earlier value. So if a user ticks one hotel, runs the report, then ticks a second, `HotelId` still points at the first hotel. Whatever reads `HotelId` later will treat the run as a single-hotel query for a hotel the user no longer means to isolate. Unticking everything has the same problem. The fix is an else branch that resets `HotelId` to 0. From how `HotelGroupId` and `OperatorGroupId` fall back to 0, I take 0 to mean "no filter" here, though I'll check the consumers of `HotelId` to confirm it isn't read as a real id.

The second issue is in the sub-region narrowing. When `SubRegionGroupId != 0`, the code intersects `Bolgeler` with the group's `FormId`s and then rebuilds `Oteller` from `BelteTixMain.hotelList`, taking every hotel whose `Region1.SubRegionId` is in `Bolgeler`. The single `SubRegionId` branch does the same. That throws away any hotel-level narrowing done earlier, such as the ticked hotels or a hotel group. The comment admits that work "is therefore replaced here", but a user who picks three hotels and a sub-region wants the intersection, not the whole sub-region.

I'll keep the rebuild from `hotelList` but also require `Oteller.Contains(p.RecId)`. Both conditions are checked while `Oteller` still holds its old value, because the new list is only assigned after the query finishes. So it is a plain intersection, with no aliasing problem. I considered filtering `Oteller` directly, looking up each id's sub-region. That is the same set, but going through `hotelList` matches the existing style and keeps the sub-region test identical. Both branches get the same treatment so they stay in step, and both comments are rewritten to describe keeping hotels instead of replacing them.

One edge case needs a look. If `Oteller` is empty before these blocks because nothing was ticked and no hotel group applied, the intersection now yields nothing, where before it yielded all sub-region hotels. I need to check how `Oteller` is seeded earlier. It is probably filled with all hotels when nothing is ticked, and then behaviour is the same. If an empty list means "no restriction", this branch would need a guard. Both sub-region blocks also run one after the other, so picking a group and a single sub-region narrows twice. That was already the case and it still works.

The registry handling in the checked-combo restore path opens `Software\\BelteTix` and never disposes the `RegistryKey`, once writable for `SetValue` and once read-only for `GetValue`. I'll wrap each in `using` so the handle is released. The behaviour is otherwise the same, and a null key from a missing subkey still throws as it did before. The `GridLookUpEdit` path and any other registry calls in the file should get the same look.

Tests should pin down the following. Ticking one hotel sets `HotelId` to it, and then ticking a second resets it to 0, as does unticking all. Ticked hotels plus a sub-region returns only ticked hotels inside that sub-region. Ticked hotels outside the sub-region produce an empty hotel list. A sub-region group behaves the same way. With nothing ticked, the sub-region still returns its hotels, assuming `Oteller` is seeded with all hotels. Saved combo values still round-trip through the registry.